The snapshot/preview button code refers to the resource class as bare `Resources`, and this name can bind to the wrong class. Which class it binds to depends on using directives and on namespaces pulled in from other assemblies. Every reference to the project's own resources, such as the NoPreview placeholder image, should point to its own `Properties.Resources`. The goal is that the code builds reliably and the right image is shown and compared against.

Right now the screenshot code sets `screenshotPictureBox.BackgroundImage = Resources.NoPreview` when there is no preview. Later, before disposing the old image, it checks `!ReferenceEquals(oldImage, Resources.NoPreview)`. Bare `Resources` is ambiguous. Several projects expose a `Properties.Resources` class, and some of them, like sysComponents or UIComponents, are imported elsewhere with using directives or aliases. Once those usings are trimmed or moved, `Resources` may stop resolving, or may resolve to a different class. So I'll spell it `Properties.Resources` throughout, the same way the `ResourceManager` field in `SnapshotButton` and the import/export code are being aligned.

Both uses have to change together. The dispose guard only works if it compares against the same `NoPreview` source used for the assignment. It's worth a look whether that property returns a new Image on each access, since that would weaken the `ReferenceEquals` check either way. A test should confirm that clearing the thumbnail shows the placeholder and that the placeholder is never disposed.